When a charged ball hits a clouded ball, the regular ball that comes out from under the cloud does not behave like a normal ball in play. The level should carry on while that ball is on the board, and clearing it should not log a "Strange thing" complaint. Separately, the total played duration is saved but not restored when a game is loaded, so it restarts on every launch. Both should be fixed so that play and stats stay consistent across reveals and restarts.

In BallManager, when a clouded ball is answered, the code calls getBallsManager().create at the cloud's position, copies the new ball's colour onto the material, and kills the clouded ball. The kill path probably removes the clouded ball from the balls-in-play tracking, but nothing adds the new regular ball to it. So the board's bookkeeping can think no balls are left and end the level while the revealed ball still sits there. Later, when that ball is cleared, the manager probably finds a ball it never tracked and logs "Strange thing". The direct fix is to call addBallInPlay on the new ball right after create. Registering it there, rather than changing create itself, keeps other callers of create unaffected, since some of them probably do not want their balls counted.

The second problem is in GameController's load. It restores maxPlayedLevel, coins, pace and the level high scores from the saved data, but it never reads playedDuration. Any time already played is dropped on reload, and the next save writes a total that starts from zero again. Restoring it next to the other fields fixes this.

For tests, I move the special-balls test to level 16, after writing a save with 15 levels done, probably so a later level is unlocked and the run is realistic. I also check that exactly one ball sits at the revealed spot and that it is not special. Then I kill every other ball, wait, and check the game is still playing. After that I clear the board and check that "Strange thing" never shows up. For the duration, the persistence test plays level 4, clears it, waits, and restarts. It then checks that the last "GameController.load loading" line ends with duration=11, which shows the earlier time carried through the reload.